Running a second copy of CMS to replace the first currently also ends unrelated programs whose names merely contain "CMS", such as a viewer running alongside it. The start-up should end only older copies of CMS itself. The InverterEdge collector has the same problem and should likewise spare, for example, its web back end.

Separately, when a process-data or realtime pass fails, the loop starts the next pass at once instead of waiting its scan time. This floods the log and hammers the modules. Spetrigger rows with ids above 32767 are also not handled. Both must behave normally during long operation.

Today the single-instance block at start-up walks every process from Process.GetProcesses(). For each one it checks whether more than one process named exactly "CMS" exists. If so, it kills that item when its name contains "CMS" and it is not this process. So as long as two CMS copies are up, anything called, say, "CMSviewer" gets killed too. I'll loop over Process.GetProcessesByName("CMS") instead. That way only exact copies are ever candidates, and the inner Contains test and own-Id check can stay as they are. Narrowing the candidate list is simpler than rewriting the kill condition, and it keeps the rule that the count is retaken for each candidate.

The scan loops have a different fault. In the process-data loop, EventPublish.Delayms(ProScantime) sits at the end of the try, and the realtime loop does the same with RealScantime. Any exception jumps to the catch, which logs and goes straight round again with no pause. Moving each delay after the try/catch makes every pass wait, whether it failed or not. AnalyseCMS has the same shape: its Thread.Sleep is inside the try and waittime is declared there, so I'll declare waittime before the try and sleep after the catch.

The spetrigger delete calls Convert.ToInt16 on the row id. Once ids pass 32767 that throws, and the catch swallows it. The row is then probably never deleted and gets picked up again on the next pass. Convert.ToInt32 covers the range ids realistically reach. I should still check that DelSQLByID's parameter accepts an int without narrowing it again.

The InverterEdge collector needs the same single-instance fix. Its loop should walk GetProcessesByName("InverterEdgeNetCore"). The count condition, which still counts every process whose name contains "InverterEdge", stays as it is. With only one collector running beside the web back end, that count is above one, but no candidate other than the collector itself exists, so the web process survives. A test there starts InverterEdgeV4Core and then InverterEdgeNetCore, and asserts that both are still running a few seconds later.

For CMS, the tests should pin each behaviour. First, copy /bin/sleep to a temp file named "CMSviewer" and start it. Then start one CMS and watch that day's Data log from its current length until the line "授权验证" appears; that line only marks that the first copy is well into start-up. Then start a second CMS and assert that the first exits within 20 seconds while the viewer is still running. Kill everything in a finally block so nothing leaks between tests.

For the scan delay, I'll make module B return no message list, so each process-data pass fails just after reading General.CurrentSpeed. The speed value is an object that counts its own ToString calls. Over 2.5 seconds the count must land between 1 and 4. A tight failing loop would go far past that. Afterwards I restore both values so other tests see a healthy module. For the id range, the existing spetrigger insert should use an explicit Id of 40000. The three expected acceleration lines, with no extra rows from re-processing, then show that the trigger is handled and removed.